The date strings on users, ExpireDateStr and CreatedDateStr, use a 12-hour clock with no AM/PM marker, so 14:05 and 02:05 both show as 02:05. They should show an unambiguous 24-hour time, and the test should prove it.

The date-string properties call UnixTimeStampToDateTime on the stored seconds and format the result with "dd-MM-yyyy hh:mm". The lowercase hh is the 12-hour hour, and nothing marks AM or PM, so an afternoon time looks like a morning one. Comments in the source already admit this. The fix is to switch every such format to HH in the CreatedDateStr and ExpireDateStr getters and drop those comments. I'd rather not append a "tt" marker, because that depends on culture and makes the strings longer. The other places in the project that format dates with hh probably need a look too.

The current test cannot catch this bug. It builds its expected value with the same "hh:mm" format the code uses, so it agrees with the code as long as the code keeps that format. I'll build the timestamp from a local DateTime at 14:07, so UnixTimeStampToDateTime, which probably converts to local time, gives back that hour. The test should then assert the literal "05-03-2024 14:07" for both properties. The afternoon hour is what tells hh and HH apart.